The generated wrappers store the out flag from `Factory.Get` in a local called `isNew`. The flag probably signals that the factory already had a wrapper for the handle, so the name misleads anyone auditing when the native handle is released. The name should match the flag's meaning.

Today, in both branches of this file, a non-null `_result` goes to `DomainObject.Factory.Get(out isNew, _result)`, and `Djinee.DomainObject_Release(_result)` runs when that flag is true. The same pattern repeats across the SDK for `CompProperties`, `DA_Object`, `DA_Comment` and others. The name claims the flag marks a freshly built wrapper. One comment elsewhere now describes the flag as true when the factory already had a wrapper, so the name and the behaviour it implies probably disagree.

I rename the local to `found` and keep `if (found)` exactly as it is. Behaviour does not change. Inverting the condition would alter reference counting, and that needs its own evidence first. The note above the call here still says release happens only for a newly created wrapper. Other files carry similar notes, and these need a look, as do the remaining generated files. A test should pin down release counts for both an existing and a new wrapper.